Retrying a failed integration result for a virtual meeting room can reach the Brivanex bus for an appointment that no longer fits the request. For example, a failed room create that is retried after the service activity is canceled still sends the create request, and a room gets made for a canceled appointment. The switch afterwards ignores the response, so nothing records what happened. A retried room create should go out only while the service activity is Scheduled, and a retried delete only while it is Canceled. In any other state, nothing should be sent.

Right now, in the retry path, once the reservation-appointment checks pass, the plugin calls IntegrationPluginHelpers.InvokeBrivanexDynamically with no condition. Only afterwards does the switch on brivanexMessageRegistryName check the service appointment's state. The create branch returns unless StateCode is Scheduled, and the delete branch returns unless it is Canceled. The existing comment even says that the create or delete call goes out anyway. So a retry of a failed create on a canceled appointment makes a real room on the bus, and the early return throws away its response. The integration result gains no record of that room, and the room is orphaned.

The fix is to run the same state test before the call. Just ahead of InvokeBrivanexDynamically, when serviceAppointment is set, I return if the registry name is the meeting-room create message and the state is not Scheduled, or if it is the delete message and the state is not Canceled. I am not moving the whole branch logic up. That would be a larger rework of how the switch casts and applies responses. I am also keeping the in-switch checks. They still guard the null case with its exception, and they stay harmless now that they agree with the pre-check. I will reword their comments so they say the request was not sent, instead of saying the response was dropped. The stale comment above the call gets replaced as well.

Edge cases: the pre-check reads StateCode.Value, so I only apply it when serviceAppointment is non-null. A null StateCode there would throw a generic exception before the switch's clearer message can fire. That is probably worth a look. For message names other than these two, behaviour stays as it is. Returning early leaves the integration result's status untouched, so a failed result stays in Error rather than turning into a retry success.

The test should build an organisation against a closed bus with only the VMR update and retry plugins. It sets cvt_ProxyAddCompleted to get a failed result, cancels the appointment, points the setting at the live bus, and retries. It should then confirm that a delete for that appointment fails on the bus, meaning no room exists, and that the single result is still Error. Pulling the bus-opening step into a helper keeps that test and the existing retry test short. Separately, the Customers and Resources lookups in the room-creation code should tolerate a null PartyId.